The GL position display overlay has three problems. First, copying a PositionInfo ignores the source's quad settings and always turns the quad on and makes it persist. Second, the MaxPositions cap lets one position too many build up: a limit of 100 only starts evicting once 101 are held. Third, the quad drawing breaks with more than one position list, because it opens a new quad batch before the last one is closed. The overlay should keep the caller's quad flags, keep the total at or under MaxPositions, and draw quads correctly for any number of lists.

The PositionInfo copy constructor copies the line and quad geometry, but it hard-codes bShowQuad and bQuadPersists to true. Any position added through a copy therefore shows a persistent quad, even if the caller asked for none. The fix is to take both flags from PositionInfoIn, the same way the other fields are already copied. The cap in the add loop checks PositionOrderList.Count > MaxPositions before adding, so the count can reach MaxPositions + 1. Changing the test to >= makes the oldest entry drop whenever the next add would pass the limit. The list then holds at most MaxPositions, and zero or a negative value still means no cap. I update the comment to say this. Eviction still takes the list named by the first entry of PositionOrderList, so only the comparison changes.

In the quad rendering, gl.Begin(GL_QUADS) runs inside the per-list loop, but gl.End() runs once after the loop. With two or more lists, Begin is called again before the earlier End, which is a GL error and probably drops the quads. I could hoist Begin out of the loop so one batch covers all lists, but pairing Begin and End inside each iteration keeps each list's batch on its own. I take the per-list pairing. The blend and lighting disables stay after the loop. I also need to check that nothing inside the inner loop issues GL state calls that are not allowed between Begin and End.

Tests should cover three things. A copied PositionInfo with bShowQuad false must stay false. With MaxPositions set to N, adding N+1 positions must leave exactly N, with the oldest gone. The rendering path with several lists is hard to unit-test, so I would check it by eye with two or more lists.